The CNC export code in several places hard-casts frame hosts, layer parts and layer elements to Element before handing them to parameter lookup, config providers, the filtering checks and the export logger. These casts are now redundant, because the values already have a type those calls accept. They clutter the code. Worse, they would turn any future type mismatch into a runtime cast failure during export instead of a compile error. Please remove the redundant casts wherever these values are passed along, so the compiler checks the types and the export behaves exactly as it does today.

Right now the export logic casts to Element in a handful of spots. It does this when it looks up the configuration parameter on he.FrameHost.ParentHost, both for the "has config in frame" flag and the "has config in project" flag. It does it again when it asks _frameAnalyzerConfigProviderByElement for a config in the name preview loop. The FindAll and RemoveAll predicates over frameLayer.LayerParts use the same cast when they call FrameElementsFiltering.Belongs, in both places that filter layers. So does the CncExportLogItem built for elements that fail the filter criteria. Some nearby calls, such as the one filtering elements just before LayerParts, already call Belongs(x) with no cast. That suggests the casts are leftovers rather than a need.

My understanding is that ParentHost, the LayerParts items and the element passed to the logger are probably already typed as Element. Failing that, the methods involved (GetParameter_InstanceOrType, Provide, Belongs, the CncExportLogItem constructor) probably take the declared type directly. Either way the explicit cast adds nothing at compile time. It also hides a real problem if those types ever drift apart: the code would still compile and then throw InvalidCastException partway through an export. Dropping the casts lets overload resolution and type checking do the work. I should check that no call now binds to a different overload than before. A method with overloads for both Element and some broader interface could quietly change which one runs once the cast is gone, so I need to look at each target method's overloads before I commit.

I'd rather not go the other way and add safe casts or `as Element` checks with null handling. That would add behaviour and branches for a case that shouldn't happen. The goal is for the code to read the way the types already allow, not to defend against bad input here.

The same pattern exists in the frame member analysis code. There, LayerStrucutralConnectionElements is filtered through FrameDetailsFiltering.Belongs with a cast, so I'll drop that cast too for consistency. I should also search the solution for other `(Element)` casts on these same properties, so the cleanup doesn't stop halfway. The comments around the flags and the config adjustment stay as they are, since none of the logic changes.

A test should pin down that behaviour is the same. For a set of frames where the configuration parameter is missing, present but empty, or present with a value, hasConfigInFrame and hasConfigInProject should come out as before. Layer parts that fail FrameElementsFiltering should still be removed from LayerParts and still be collected. An element that does not meet the filter criteria should still produce one log item with the "messageDoesNotMeetsFilterCriteria" message and increment the error count. Beyond that, a clean build is the main check, because the whole point is that the compiler now vouches for these types.